FishingPlayData drops its index count when it goes over the protocol stream. Receivers always see m_iIndexCount as 0, even though the JSON save keeps the real value. The index count should round-trip over the stream just like the casting and catch counts.

Today FishingPlayData's write path emits _fTotalPlayTime as field 1, _iCastingCount as field 2, and then jumps to _iCatchCount as field 4. Field number 3 is left free, and _iIndexCount sits between those members. SetCrypt also skips _iIndexCount while covering its neighbours. So the index count is kept in JSON but never reaches the stream, and it is not encrypted like the others. The gap at 3 suggests this field was simply missed, so I'll write _iIndexCount as field 3 and add it to SetCrypt. I won't renumber anything, which keeps the existing tags stable for older readers.

The read side probably needs a look too. I have to confirm it reads tag 3 into _iIndexCount, otherwise the written value is ignored. The DevTools test currently asserts that the stream copy has 0 and the JSON copy has 3. That should become a plain assertion that the round-tripped copy has m_iIndexCount equal to 3, alongside the other counts.